Right after logging in, the trials page opens empty as "Field Trials (0)", and the user has to tap refresh before anything appears. The trials list should load from the server on its own the first time it opens after login, so the user sees their trials straight away.

The app is getting a trials page that fetches from the server on first open, so the test scripts that log in and then tap refresh need to follow. Today the Seeded helper logs in, waits for "Field Trials", taps 1 to refresh, and then waits for "Field Trials (6)". Once the trials load automatically, that tap is no longer needed. It could also start a second refresh while the first is still running. So I wait directly for "Field Trials (6)" and then carry on with "tap 27" into the assessments as before. Waiting for just "Field Trials" is too weak, because it would match the page before the load finishes.

The same login-and-refresh steps are repeated in other fixtures: DeviceWithTrial, Ready, OpenA01, OpenAssessment and TrialsTests.Refreshed. Each needs the refresh tap dropped. The login tests that expected "(0)" should now expect "(6)". The offline test can simply flip Team South off in the database the first login already filled, rather than inserting its own rows. A test should pin down that the first open after login lists all six trial codes without any tap.